Several forms in the prescription app use short, meaningless variable names, and that makes the code hard to follow. In the search screen, the code that opens FrmInfoAviso for the selected row keeps the dialog in a variable called `chi`. Nothing in that name says it is the notice-details form. Backing fields and locals in other forms have the same problem: `f`, `j`, `i`, `q`, `b`, `c`. We want names that say what each thing is, so the code is easier to maintain. What users see and how the screens behave must stay exactly the same.

The handler reads the selected row of `lstPesquisa` and creates a FrmInfoAviso in a local called `chi`. It then does these steps in order:
- sets `NomeImagem` from sub-item 6 and calls `CarregaImagem`.
- fills `CodigoReceita` from sub-item 5 and `Index` from sub-item 8, both through `Convert.ToInt32`.
- sets `NumCpf` and `TxtCpf` from sub-item 7.
- puts the item text and sub-item 1 into `TxtNome` and `TxtFone`.
- writes the calendar's start date into `TxtDate` as dd/MM/yyyy.
- switches on the status string in sub-item 4 to tick one of the five checkboxes.
- shows the form modally and disposes it.
- shows itself again and calls `PesquisarAVencer`.

None of that logic is the problem. The only issue is that `chi` hides what the object is, so every line in the method forces the reader to look back at its declaration.

I'm renaming it to `frm`. That fits the `Frm` prefix the project already uses for its form classes, and it reads naturally at each use. A longer name like `frmInfoAviso` would also work. But the variable lives in one short method and is only ever this one dialog, so the short form stays clear.

This is a local rename only. Every use has to change together: the property sets, the four text boxes, the five checkboxes in the switch, and the `ShowDialog`/`Dispose` pair. Otherwise it won't compile. Before picking the name I still need to check that the surrounding class has no field or member called `frm` that this local would shadow. The existing comments stay where they are, so they keep describing the same statements, including the one about `Convert.ToInt32` and the one about the number and authorisation values going into the name and phone boxes. I'm deliberately not touching anything in this method's behaviour: the sub-item indexes, the status strings, the date format, and the show/hide sequence all stay as they are.

The same cleanup goes into the other forms in the same pass:
- The backing fields behind `CodigoReceita` and `UltimoCodigo` get names that match their properties.
- The `Configuracao` locals become `config`.
- The backup path variables become `pathPrograma`, `pathBd` and `pathBackup`.
- The combo-item locals get plainer names.
- In FrmAltera, the brightness/contrast locals are currently named against the trackbars they read. I'm fixing the names and the argument order together so the values still reach `ScaneiaAjustaAltera` in the same order. I want to re-check that one carefully, because it is the only spot where a careless rename could change behaviour.

There is little to unit-test, because the logic is unchanged. The build must succeed. Then a manual check should confirm the fields still fill correctly:
- Open the search screen, pick a row, and confirm the image loads.
- Confirm the name, phone, CPF and date boxes are filled as before.
- Confirm the checkbox matching the row's status is ticked.
- Close the dialog and confirm the list reloads.

Scanning with adjusted brightness and contrast in FrmAltera should also give the same result as before.